In the WELRANO_DATA_PRICING data-access code, every method that reads rows from a data reader keeps its row tally in a local called `num`. The same tally is also the value passed to `ReaderUtil.Close`, and in the count query it is the value returned. The name says nothing about what the variable holds, so readers have to trace each method to see that it counts rows. I'd like the local renamed so its purpose is obvious, and done the same way as in the sibling entity classes being tidied at the same time. Behaviour must not change at all.

In each reading method of this class, a local integer named `num` starts at zero and is incremented once for each row that `entity.Bind` consumes in the `ReaderUtil.Read` loop. It is then handed to `ReaderUtil.Close(profile, rs, num)`. Most of these methods also add each entity to a `GenericList<WELRANO_DATA_PRICING>` or keep the last one bound. The count-query method is different. It reads a single row, assigns `num` from `ReaderUtil.GetInt(profile, rs, "count", 0)`, passes that to `Close`, and returns it. So `num` sometimes means "rows bound" and sometimes means "the total reported by the count column". In every case it is a count. The name just doesn't say so, and that is the whole problem.

I'm going to rename it to `count` everywhere it appears in this file. That covers the single-entity lookup near the top, the count-query method, the dynamic-query list method, the five paged or filtered list methods that start with `skip ++`, and the method that binds into `entity2` and assigns `entity`. The WELRANO_ORDER and WELRANO_PARTNER_USER classes are getting the identical rename, and the invoice-item parameters class is renaming its `str1`/`str2` locals to `pk`/`pk1`. Keeping the same name across these generated-looking data-access classes is worth more than picking something more descriptive, such as `rowCount`, in one file only. The other option the code suggests is to drop the tally and use the list's size. I'm rejecting that because several methods don't build a list (the single-entity lookup and the `entity2` method), and the count query has no list at all.

The main thing to check is that `count` doesn't collide with anything already in scope. None of these methods appears to declare another `count`, and C# doesn't allow a local to shadow another local or parameter in an enclosing scope. So if any method had a parameter or outer local called `count`, the compiler would refuse, and I'd find out at once. A member named `count` on the class would be shadowed without any error, though. I should still check there isn't one that any of these methods reads.

I also need to keep the string literal `"count"` in the `GetInt` call as it is. It names a column in the result set and only happens to match the new local name. It must not be treated as part of the rename. Any comments in this file that mention `num` should change along with the code. The partner-user file has one such comment, so I'll check this file for the same.

Every increment, every `Close` argument and the count method's return value must be renamed together. If even one is missed, the build fails, which makes a partial rename easy to spot. Nothing outside these method bodies can see these locals, so no callers need to change.

Since the change is purely a rename, a test should show that behaviour stays the same. A filtered list query should return the same entities, in the same order, with `Close` receiving the number of rows bound, including 0 when nothing matches. The count method should return the value from the `count` column. A list query with `Take` of zero should still return an empty list without running the command. A plain build plus the existing data-access tests should be enough to confirm that.